The session settings class for ECM connections keeps nothing that is written to it. Password, PasswordType, EncryptionLevel and the four tool values (ToolFamily, ToolId, ToolInstance, ToolVersion) always read back as null, zero or the default. SessionInformation reads back null, and any XML session assigned to it is thrown away. Callers therefore cannot configure a session, and whatever consumes these settings gets empty values. Each property should return what was last written. Assigning an XML session to SessionInformation should also set the values it names, and SessionInformation should read back the text it was given.

Right now every getter in this class returns a fixed default. Password returns null, PasswordType returns default(PasswordType), EncryptionLevel returns 0, and the four tool properties return 0u. Every setter is empty. The comments say as much. SessionInformation reads back null, and its setter never calls ParseSessionInformation, which is an empty method anyway. Nothing a caller writes survives. The sibling connection configuration classes, image and physical, have the same hollow shape, and I'm filling those in alongside this one. That way the whole configuration surface stores what it is given.

For the plain properties the fix is direct. Each one gets a backing field: the getter returns it and the setter assigns it. I need to confirm those fields (password, passwordType, encryptionLevel, toolFamily, toolId, toolInstance, toolVersion, sessionInformation) are declared in the class with matching types. The stale summaries claiming null or 0u readbacks have to go or be reworded. The comment that the tool values are unsigned can stay.

SessionInformation needs more thought. It could rebuild XML from the current field values on every read. I'd rather store the exact text the caller assigned and return it unchanged, then feed it to ParseSessionInformation to set the individual values. For parsing I'm using XmlDocument: load the text, walk the root element's children, and switch on each child's name. The names match the property names. I'm not using a serializer-based approach because it would need a schema type. A name switch skips unknown elements, and it also skips comment nodes, whose name is "#comment". Values the XML doesn't mention keep what they held, so a partial session only updates what it names.

Edge cases come next. A null or empty string returns early, so no field changes, though the stored text still becomes that value. Password takes the element's InnerText untrimmed, because leading or trailing spaces may be part of a real password. Every other value is trimmed before parsing. PasswordType goes through Enum.Parse, which is case-sensitive and also accepts a numeric string. EncryptionLevel uses int.Parse and the tool values use uint.Parse, so a negative tool value or non-numeric text throws rather than being quietly dropped. Malformed XML makes LoadXml throw an XmlException out of the setter. I'm letting those errors surface to the caller rather than swallowing them.

Tests should pin down several things. Each plain property should round-trip a written value. SessionInformation should read back exactly the string assigned. Assigning an XML session should set every named value, including a PasswordType given by name. A password with surrounding spaces should keep them, while numeric values with surrounding whitespace should parse. Elements that are absent, or unknown to the parser, should leave earlier values alone. An empty string should change none of them. Malformed XML, and a non-numeric or negative tool value, should each throw.